The command-line player can't yet exercise the book and movie views. Three things are missing. After a command that loads a new scene, that scene's scripts haven't started by the time the next command runs. "show" says nothing about an object that has been panned, such as a zoomed page. A pinch with a large negative distance makes the two fingers cross over. I want tests to be able to load these views, pinch in to close a zoom, and check where a dragged page ends up.

Right now Run dispatches a command, plays its frames through Host.Frame, and returns. When a command ends by loading a level, the new scene's objects are there, but their scripts only start one frame later. So the next command, often "show" or a click, runs against a scene that hasn't set itself up. My fix is to run one more empty frame at the end of Run whenever Host.levelLoaded is set and Host.quit isn't. It has to be at the end of Run rather than inside each command, because any command can trigger a load, including wait, back and click. I skip the frame after a quit so nothing runs once the program is stopping.

In the pinch command, the fingers start Screen.width / 8 from the centre and each moves by half the distance. With a negative distance larger than that gap, they pass each other, so the pinch would read as growing again. I widen the starting gap by half the size of any negative distance, which means the fingers end Screen.width / 8 from the centre. Positive pinches are unchanged.

The description of an object in "show" only reports position for renderers. A panned page texture has no renderer of its own, so I add a "moved" entry with its local x and y whenever either is non-zero. Objects at the origin print as before. Tests should check that a swipe on a zoomed page is clamped to an edge, that a pinch of -3000 brings the size back to 1.00 and leaves nothing moved, and that a freshly loaded view responds to the very next command.